The PuCleaner7DataContext dependency property on PuCleanerDocumentPropertiesView is registered with FrameworkElement as its owner. Any other FrameworkElement registration with the same name would clash at type initialization. It should belong to the view itself, so its name only needs to be unique within that view.

Right now PuCleaner7DataContextProperty is registered through DependencyProperty.Register with PuCleaner as the property type but FrameworkElement as the owner type. The doc comment even admits the cost: the name has to stay unique among every FrameworkElement registration. WPF rejects a second registration of the same name on the same owner with an exception in the static initializer, so any other class that registers a "PuCleaner7DataContext" on FrameworkElement would break. The owner is wrong anyway: the CLR wrapper lives on PuCleanerDocumentPropertiesView, so the metadata belongs there too.

I'll change the owner argument to typeof(PuCleanerDocumentPropertiesView) and reword the comment to match. Name, type and UIPropertyMetadata with a null default stay as they are. Bindings and SetValue calls on the view should keep working, but I still need to check for XAML or code that sets this property on an element other than this view, since that would now be a mismatch. A simple test: construct the view, confirm the property's OwnerType is the view, and confirm a set value reads back.